Several protocol message classes inside identifier142 carry names that do not match what they represent, or that other code refers to. What is now InboxMessage needs to be Request, LeaderboardScore needs to be OneScore, and PlayersOnlineResponse needs to be PlayerInsightState. The names should line up across files so that callers resolve the types consistently and readers can tell each message's role at a glance.

In this file, identifier142 declares three nested IMessage classes whose names drift from how the rest of the code refers to them. The partial InboxMessage is one of them. LeaderboardScore holds a varint Score and TopRank and a fixed 4-byte float Percentile. PlayersOnlineResponse holds a total online count plus repeated key/value segments. Other files already add an alias, OneScoreValue = identifier142.OneScore, and rename AchievementRequestInput to AchievementArgs and IntegerMessage to SubmitScoreInput. Anything still using the old names will therefore fail to resolve. I rename the classes and their parameterless constructors, and I leave field layout and serialization untouched. The wire format depends on field tags, not type names, so encoded bytes should not change.

InboxMessage is partial, so every other partial declaration of it has to become Request at the same time, or the halves split into two separate types. I also need to go through the project for references to LeaderboardScore, PlayersOnlineResponse and InboxMessage, including repeated-field element types and factory or parse call sites, and update them. A round-trip test for each renamed class should confirm that sizes and serialized bytes are unchanged. That includes a PlayersOnline of 0, which is not written and must read back as 0.